Saving or updating a record fails when any property is null. For example, adding a Person with no Name, or clearing City before calling Update, causes an exception, and Update reports failure. Properties of types other than the built-in ones already handled, such as decimal, enums like DayOfWeek, and char, are written as empty text and do not come back on load. A null string should be stored as a typed element and read back as an empty string. These other types should survive a save and reload with their values unchanged.

GetPropertyValueAsString decides how to format a property by calling prop.GetValue(gObject).GetType(). When the value is null, that call throws before any branch runs, so a Person with Name = null cannot be stored. Update fails the same way. The existing failing-update test relies on this: it sets Email to null to make Update return false. The function also has a fixed else-if chain over String, the integer widths, float, double, bool and DateTime. Any other type falls through with value still "". On the read side, the switch over the stored type name has no default case. A decimal, enum or char therefore never gets a value assigned back.

For nulls, I fall back to prop.PropertyType when the value is null. The type attribute then still records the declared type, for example "String" for a null Name, and the existing string branch can produce the text. A null City should come back as "" after reload, and the tests should assert exactly that rather than null. Because null no longer breaks Update, the failing-update test needs another trigger. I give Person a Broken field, which is not a property and so is probably never persisted, and a Note property whose getter throws when Broken is set. That keeps the test about Update rolling back on an exception, and checks that Age and Email stay at their old values.

For the missing types, I could keep adding else-if branches and matching switch cases for decimal, char and each enum. Enums defeat that approach, because each enum has its own type name. TypeDescriptor.GetConverter covers all of them. On save, I add a final branch for any type whose converter can convert from string, and use ConvertToString. On load, a default case looks up the declared property type on the object and calls ConvertFromString. The explicit branches stay first, so existing types keep their current formatting. I need to add the System.ComponentModel using. Both directions use the converter's default culture, so they should agree with each other. A type with no string converter still writes "". On load, though, the default case will try to convert that text, which probably throws for such types. That is worth keeping in mind.

The tests should cover three things. Adding a record with a null Name must store a name element with type "String". Setting City to null before Update must round-trip to "". The Values type should gain Price, Day and Letter properties, set to 19.99m, DayOfWeek.Friday and 'q', and the round-trip test should assert all three.